Typed characters crash the input source with a NullReferenceException whenever no listener has registered for character input. The source should quietly do nothing in that case, and code should be able to reach it through the ICharacterInputSource interface so it can be bound and injected.

Right now CharacterInputSource keeps its listeners in a multicast delegate, _onCharacterInput, that starts out null. HandleCharacterInput invokes it directly, so a character arriving before anyone subscribes, or after the last listener is removed, throws. The comment above the call admits as much. Subtracting the last handler from a delegate also leaves it null, so this is not only a start-up case. The composition root is about to bind this class as ICharacterInputSource and register it with the input manager before any listener exists, so the crash becomes easy to hit.

I could guard each invoke with a null check. Initialising the field to an empty delegate is simpler, because the delegate then can never reach null through add and remove. I also need to look at whether removal goes through the lock and assigns back correctly. After that the warning comment can go.

The class also has to declare ICharacterInputSource. Both that interface and IInputListener2 now name their methods AddCharacterInputListener and RemoveCharacterInputListener, so one pair of methods should satisfy both. I still need to check that the class's own methods use those names, and that no callers still use the old ones.

A test should call HandleCharacterInput with no listeners and expect no exception. It should do the same after one listener is added and then removed. It should also confirm that a registered listener gets the data.